Dropped pickups such as ammo and hearts cannot be collected. Players move over them and nothing happens. Items dropped in the world should register a touch so they can be picked up, while still letting the player and other bodies pass through them.

The `Pickup` helper builds each item prefab with `DropItemController`, `RecyclableObject`, `SpriteRenderer`, `Rigidbody2D` and the kind component. It puts the prefab on the "Item" layer and sets gravity to zero. It never gives the prefab a collider. A Rigidbody2D with no collider shape takes part in no contact at all, so whatever detects the player touching the item probably never fires. The fix is to add a `CircleCollider2D` to the component list and mark it `isTrigger`. A circle suits a small round pickup. Making it a trigger means the item reports overlaps but does not physically block or push the player. A solid collider would shove the player, and it would collide with other drops stacked on the same spot.

The perk drop builder in another file creates pickups the same way, so it needs the same collider and trigger setting. Otherwise those drops stay uncollectable. I also still need to check that the "Item" layer's collision matrix allows contact with the player layer, and that `DropItemController` handles trigger callbacks rather than collision callbacks. A test should spawn a pickup, check that it has a trigger `CircleCollider2D`, and check that moving the player over it (after `disableAdhesionTime` has passed) collects it.